The booster price labels are filled by reading the coin price table with bare numeric positions. If the booster order ever changes, a label can show another booster's price, and no one would notice. Each label should be clearly tied to its own booster type.

Right now initBoosterPrices fills five price labels from Booster.countCoins using literal indices 0 through 4. HighlightBonus reads 0, CheckMissedBonus 1, AutoCheckOneBonus 2, AutoCheckFiveBonus 3, and BuyTicketPriceText 4. Nothing in the code says that 0 means the torchlight booster or that 4 means buying a ticket. The mapping depends on an ordering defined somewhere else. A reorder or an inserted entry would quietly put the wrong price on some labels.

There is already a Value.Booster enum with members torchlight, returnMiss, autoOneCheck, autoFiveCheck and addTicket. I'll index countCoins by casting those members to int, so each label names the booster it shows. The open question is whether the enum's underlying values really are 0, 1, 2, 3, 4 in that order, matching the current literals. I'll check its declaration before relying on it. Other places that index countCoins by number probably deserve the same treatment, but that is beyond this method. A check should confirm that each label still shows the same price it showed before.